The settings decoder and the form logic around it are hard to read and easy to break. The switch that parses incoming configuration records compares against bare numbers (34, 35, 42, 67, 82 and so on), and the modem-type checks compare the combo box index against 0 to 4 with no names. A reader has to cross-reference the protocol tables to see which parameter or modem each branch handles, and a reordered list or mistyped number would fail silently. I want these comparisons to use named values for parameters and modem types, with decoding behaviour unchanged.

Right now the decoder reads a one-byte `cmd_id` from `cmd_data`, advances `cnt`, and switches on the raw byte. Its case labels are integer literals. The bodies already refer to the parameters by name, for example `SmsTextCreator.GetStrFieldMaxLength(eModuleParam.PARAM_APN_NAME)` inside `case 35`, so the number in the label and the name in the body sit next to each other with nothing tying them together. The modem type works the same way. Several branches gate on `comboBox_GsmType.SelectedIndex == 0`, `== 2` or `== 3` to decide whether a field applies to the selected modem. Some branches, such as the one under `case 68` and the one under `case 66`, check several indices.

The cause is plain magic numbers. The parameter IDs already have an enum, `eModuleParam`. So the decoder can switch on `(eModuleParam)cmd_id` and use its members as case labels: `PARAM_NEW_ADMIN_PSW`, `PARAM_MODE`, `PARAM_APN_NAME`, `PARAM_APN_USER`, `PARAM_APN_PSW`, `PARAM_MAIN_IP`, `PARAM_MAIN_PORT`, `PARAM_TIMEOUT`, `PARAM_CLOCK_REINIT_INTERVAL`, `PARAM_NTP`, `PARAM_GEO`, `PARAM_NARODMON`, `PARAM_NEW_USER_PASS`, `PARAM_USER_NUMBER`, `PARAM_BALANCE`, `PARAM_AUTO_INFO`, `PARAM_TCP_PORT_SERVER`, `PARAM_SETTING_3G`, `PARAM_BTL` and `PARAM_IOT_MQTT`. The combo box has no names yet, so I'll add a `GsmType` enum whose values follow the list order: `GSM_1`, `GSM_2`, `GSM_3G`, `GSM_IoT`, `GSM_3` for indices 0 to 4. Every comparison then reads `SelectedIndex == (int)GsmType.X`.

I thought about reusing `SMStextCreator.eModuleType` for the combo box, since 3G and NB-IoT already have members there. But that enum describes module types on the wire, while `SelectedIndex` is a position in a UI list. They may match for some entries and not for others, and tying the UI order to a protocol enum would couple two things that change for different reasons. A separate enum for the list keeps that apart. Where code really talks about the protocol module type, as in the builder that checks `moduleType`, I'll use `eModuleType.GSM_TYPE_NBIOT` and `GSM_TYPE_3G` there instead.

The main risk is that the change is meant to have no effect on behaviour, and that only holds if every enum member equals the literal it replaces. I need to check `eModuleParam` and confirm that `PARAM_MODE` is 34, `PARAM_APN_NAME` 35, up through `PARAM_NEW_ADMIN_PSW` 42, `PARAM_NTP` 43, `PARAM_CLOCK_REINIT_INTERVAL` 46, `PARAM_NEW_USER_PASS` 58, `PARAM_AUTO_INFO` 61, `PARAM_BTL` 66, `PARAM_TCP_PORT_SERVER` 67, `PARAM_SETTING_3G` 68 and `PARAM_IOT_MQTT` 82. Casting a byte to an enum accepts values that have no member, so unknown IDs still skip the listed cases just as they do now. What happens after that depends on the rest of the switch, which I haven't changed. The case order inside the switch doesn't matter.

The same index comparisons and assignments appear in other places: the combo-changed handler, `checkBox_sendMainCfg_CheckedChanged`, the SMS reader that picks a modem from the destination address, the accept button's direct-mode check, and the save and load paths that compare `meterSettings.ModuleType` with 2 and 3. All of them should switch to the named values. Otherwise the names only cover part of the code and the literals remain elsewhere.

For testing, I'd decode a fixed buffer that holds one record for each parameter ID with each modem type selected. The filled fields and the `checkBox_sendMainCfg` and `checkBox_sendUserCfg` states should match what the literal version produces. A small check that the `eModuleParam` and `GsmType` values equal the old literals would catch any mismatch later.